The flickerSpeed setting on the lamp light flicker (and the player light's variant) does nothing to the flicker rate: every light flickers at the same pace whatever speed is set. Speed should control how fast a light flickers, and zero speed should leave it steady.

At present the noise is sampled at Time.time + seed * flickerSpeed. flickerSpeed only scales the seed, so it changes the phase and never the rate. The input always advances at one unit per second, so the setting does not act as a speed. I want time scaled by the speed and the seed left as a plain offset: Time.time * flickerSpeed + seed. That way each light keeps its own phase, and flickerSpeed alone sets the pace. A speed of 0 then holds the light at a fixed noise value.

Intensity and radius have to use the same expression so they still move together from one sample. The existing test depends on that link, where radius is 300·(1 + 0.15n) for intensity 0.8·(1 + 3n). playerLightFlickerVariant has the same bug in its LateUpdate and needs the same fix. A test should set flickerSpeed to 0 on a lamp, run for a few frames, and assert that the intensity does not change.